In the course-assembly form, moving a student to division A, B or C from the toolbar also updates the student's notas row for the current subject, but it does so with a statement built by string concatenation. The update should follow the same rule as before: only the notas row for the current subject and the student's legajo changes, and the reinscripción row changes as it does now. The values should go to the database as bound parameters, not spliced text. The same logic should not sit in three nearly identical copies across the three handlers.

Today ToolADivA_Click, and the B and C handlers, each make two calls to MUpD.UpWGral. The first sets Division in evnevia.reinscripcionanual for MEvnevia.IdR. The second sets Division in evnevia.notas where IdM matches MEvnevia.IdM and LegajoNro equals the legajo found by a subquery on reinscripcionanual for that IdR. Each handler then calls MuestraCursos to reload the grids. The notas statement is put together by joining the IdM and IdR values into the WHERE text, and it is repeated almost word for word three times, with only the division letter changing.

I want one private routine, DivisionEnNotas, that takes the division letter and runs the same UPDATE with @Div, @IdM and @IdR as parameters. It uses MySqlCommand on MConexiones.CxEvnevia after MConexiones.ConectarMy(). I am not routing it through UpWGral, because that helper takes its SET and WHERE parts as raw strings and has no way to carry parameters. I am leaving the reinscripcionanual update on UpWGral for now so this change stays narrow. It could get the same treatment later.

There are behaviour details to keep. UpWGral returned a Boolean into MGral.MiBool, and the new routine returns nothing. ExecuteNonQuery throws on failure instead, and the handlers' existing Try/Catch blocks will catch that. I still need to check whether anything reads MiBool after these calls. I also need to confirm that ConectarMy opens CxEvnevia without failing when the connection is already open, since UpWGral probably manages the connection its own way. If the subquery finds no legajo, or no notas row exists for that IdM, the update affects zero rows, which matches the old behaviour. The Ctrl+A/B/C path mentioned in the comment probably has its own copy of this update and may be worth moving onto the same routine. I'll look at it.

A test should set IdM and IdR for a student who has notas rows in several subjects, then trigger each button. It should check that only the notas row for that IdM and legajo takes the new letter, that other subjects and other students keep theirs, and that reinscripcionanual changes as before. It should also cover an IdR with no matching notas row and confirm that nothing breaks.